The wrappers for HasBeenPressingButton's native calls (OnAwake, OnConditionCheck, OnDestroy and the constructor) are hard to read. Each one declares a default exception local, then a typed null pointer that is only ever cast to void** for a call taking no arguments, and stores a result in `obj` that three of the four never use. The other predicate wrappers are being tidied the same way, and this class should match them. Behaviour must stay exactly the same: the same native calls, the same exception rethrowing, and the same unboxed bool from OnConditionCheck.

Each wrapper in HasBeenPressingButton follows one template. It checks that the wrapper has a native object through Il2CppObjectBaseToPtrNotNull. It declares `IntPtr exc = default(IntPtr)` and `IntPtr* intPtr = null`. It calls il2cpp_runtime_invoke, casting intPtr to void** as the argument array and writing the exception out to exc. The return value goes into `obj`. Then it calls Il2CppException.RaiseExceptionIfNecessary(exc). OnAwake and OnConditionCheck resolve the method through il2cpp_object_get_virtual_method on the object. OnDestroy and the constructor pass their method info pointer directly.

None of this ceremony does any work. The pointer local is always null, so its only job is to dress up a null argument array. Because invoke assigns the exception through `out`, the default initialisation is never needed. Only OnConditionCheck reads `obj`; in OnAwake, OnDestroy and the constructor it is a dead local. The code is correct, just noisy. It also uses different names from the neighbouring predicate classes, which are being moved to passing `null` directly for the argument array.

My plan is to pass `null` as the argument array and declare the exception inline with `out IntPtr exception`. I will discard the return value in the three void-returning methods. In OnConditionCheck I will keep it as `result` and still unbox it as before. I could instead keep a named null pointer local "for clarity", but a literal null in the argument position says "no arguments" more directly than a cast. I am keeping IntPtr rather than switching to nint as the other files do. The types are equivalent, and the smaller change keeps this file's style consistent with itself.

Some things must not change. The early Il2CppObjectBaseToPtrNotNull(this) call has to stay at the top of OnAwake, OnConditionCheck and OnDestroy, because it is what throws early when there is no native object. The constructor does not have that call, and it should not gain one. The virtual lookup has to stay on OnAwake and OnConditionCheck, so that a native override still runs instead of the base method. RaiseExceptionIfNecessary must still come before the unbox, so a native exception surfaces instead of unboxing a null result. The existing comments still describe the behaviour accurately, so they stay. The methods remain `unsafe`, because OnConditionCheck dereferences a bool pointer, and I will leave the modifiers alone elsewhere too.

Passing a literal null where a void** is expected works without a cast. I expect the compiler to emit the same call, so there should be no runtime difference. The `out IntPtr exception` declaration scopes the variable to the method body, which is fine because it is only used on the next line.

A test, if the harness can reach native objects, should check four things. OnConditionCheck returns whatever bool the native method produces. A native exception thrown from any of the four methods surfaces as a managed exception. OnAwake dispatches to a native override when one exists. Calling the methods on a wrapper with no native object throws before anything is invoked. These behaviours held before the cleanup and should hold afterward; the main risk is a transcription slip in a method pointer name.